The award grid controls no longer agree with the shared status types. This one still refers to a per-award WAZ submission type, to received statuses called Unsure, Unconfirmed and Accepted, and to a label called ReceivedBandLabel. Its sibling award controls are moving to one common vocabulary: the ARRL submission type, the statuses Unworked, Worked and Submitted, and a label called receivedLabel. This control needs to follow suit. The summary counters it fills (confirmed, partial, received, not received) must come out the same as they do today, so the totals users see do not change.

Today the control builds its statistics by passing each QSO's submission status for SubmissionTypeEnum.Waz into AddKeyBand. It then walks each zone row across the band columns. It starts rowStatus and the per-cell mixedStatus at ReceivedStatusEnum.Unsure, and lowers rowStatus whenever a cell's status compares lower. A cell reading Resources.Call maps to Unconfirmed, which feeds PartialCount. A cell reading Resources.Eqsl maps to Accepted, which feeds NotReceivedCount. Confirmed and Verified feed confirmedCount and ReceivedBandCount. The received total is written to ReceivedBandLabel.

The other award controls are all being moved onto the same members. They use SubmissionTypeEnum.ARRL, statuses such as Unworked, Worked, Submitted and Requested, and a label named receivedLabel. This control still names the older members. I need to rename them so the controls share one vocabulary, and so this file keeps building once the shared enums carry only the common names. I want a mapping, not a change in behaviour. Unsure becomes Unworked as the starting value. Unconfirmed becomes Worked and still feeds PartialCount. Accepted becomes Submitted and still feeds NotReceivedCount. Confirmed and Verified stay as they are.

The row logic depends on ordering, which is the subtle part. A cell only changes rowStatus when its status is strictly lower than the current one. The comment before the default case says a row no band lowered still counts as worked. That only holds if Unworked, the new starting value, sits after Confirmed, Verified, Worked and Submitted in the declaration order of ReceivedStatusEnum. I still need to check that order. One sibling control seeds its minimum with Invalid rather than Unworked, so I can't assume Unworked is last. If it is not, some matches would never lower the row and the counts would shift. The switch on rowStatus must also keep the same counter for each case, which the mapping above preserves.

Switching from Waz to ARRL does change which submission status AddKeyBand sees for each QSO. The sibling controls make the same switch, so I am matching them rather than keeping a per-award type. I should look at how AddKeyBand and GetSubmissionStatus treat ARRL, to be sure WAZ zones still get a sensible status. The label rename also needs a matching receivedLabel field in this control's designer code, which I have to confirm or add. The Resources.Of formatting of all the count labels stays unchanged.

A test should pin down the mapping for each band text. A row holding only a Call cell should add to PartialCount. A row holding only an Eqsl cell should add to NotReceivedCount. A row mixing Confirmed with Call should count under whichever status sorts lower. A row where nothing matches should take the default path. The test should also check that receivedLabel reads the ReceivedBandCount, then Resources.Of, then the WorkedCount.